When the ranking event detail dialog is opened on the overall ranking rather than a specific event period, it still asks for a per-event top ranking, so the overall list never loads correctly. The overall view should request and show the daily/overall top ranking instead.

On every activation the dialog calls RefreshTopRanking with m_i64ViewEventTime, whose reply draws the list through RefreshHalloffameList. When m_i64ViewEventTime is 0L the dialog is meant to show the overall ranking, but it still goes down the per-event path with a zero time. That probably asks the server about a nonexistent event. The overall list is drawn by RefreshToTalRankList, so this view needs its own request.

I'll branch on m_i64ViewEventTime == 0L. In that case I call RankingEventManager's Send_GS_RANKING_EVENT_DAILY_TOPRANKING_GET_REQ. Any other value keeps calling RefreshTopRanking as today. I'm not adding a zero check inside RefreshTopRanking, because other callers may rely on it, and branching here keeps the change local. I still need to confirm that the daily top-ranking reply actually routes to RefreshToTalRankList. I'll also update the comment to mention both reply handlers.

A test should check two things. With time 0, activation sends only the daily request. With a nonzero time, activation still calls RefreshTopRanking.